When the GSDML is read, a unit diagnosis's Ref values in UnitDiagTypeItem and ProfileUnitDiagTypeItem are not typed like other value references. Their DataType and TextId are lost, so the record data editor cannot show or label those diagnosis values. Both kinds of Ref should keep their data type and text reference when deserialized.

The GSDML classes are XML-serializable partial classes in the DeviceProfile namespace. ValueItemReferenceT is the shared base for value references. Next to it sits a class that carries a TextId. No type yet carries the unit-diagnosis Ref data type. The fix is one small class per item: UnitDiagTypeItemTRef and ProfileUnitDiagTypeItemTRef. Each derives from ValueItemReferenceT and adds a DataType of UnitDiagRefTypeEnumT and a TextId, both as XmlAttribute. I keep them separate rather than folding DataType into ValueItemReferenceT. A unit-diag data type belongs only to these Refs, and the base is shared by other references that must not pick up an extra attribute.

UnitDiagRefTypeEnumT has to exist with the enum values the schema allows. I still need to check that. UnitDiagTypeItem and ProfileUnitDiagTypeItem also need their Ref element typed to these classes, or the attributes are never read. A test should deserialize a sample unit diagnosis with a Ref. It should check that DataType and TextId come through for both the plain item and the profile item, and that the inherited ValueItemReferenceT attributes still arrive.